The projected trend drawing cannot be created in the same ways as the other chart drawings. It cannot be made on a live chart, restored from saved data with a theme, or given a name and font. Saved projected trends must reload with a fresh identifier.

FXChartDrawingProjectedTrend keeps a private theme field and sets itself up in PrepartData, an unclear name that I leave as it is. Its siblings, such as the trend line, parallel line, projected parallel and arc line, are getting the same three constructors, so this class needs them too. The first takes a chart. The second restores a drawing: it takes an identifier but deliberately calls base(drawingTool), so the base assigns a new identifier that cannot clash with one drawn since startup. The third takes an object name and a font, and calls SetTextFont after PrepartData so the setup does not overwrite the font.

Unlike the trend line and vertical line, this class's theme field has no DEFAULT initializer. On the restore path there is no chart, so PrepartData probably relies on the stored theme. I still need to check how it behaves if a caller passes null.

The code that rebuilds saved drawings probably has to switch to the restore constructor. Tests should check three things. A restored drawing gets an identifier different from the one passed in. It takes its colors from the supplied theme. A drawing built with a name keeps both the name and the font.